The map screen and the milestone/landmark popup read the player's progress from a settings object that this game lacks. That progress is whether the map has been opened before, which milestones and landmarks are paid, and which milestone is next. Keeping it in the saved settings lets the map scroll and highlight correctly and stops rewards being paid twice.

The map screen decides whether to scroll and highlight based on a first-visit flag and on the milestone the player is working towards. It now looks both up on GameController.Instance.settings, which is SettingsV2, and the class has neither. SettingsV2 holds floors and level counts but no milestone or landmark progress. So I'm adding a FirstTimeForMap flag that starts true, plus two HashSet<int> collections of the ids whose reward has already been paid. A set fits because paying is per id and must not happen twice. NextMilestoneIndex is derived from the paid count, not stored separately, so it can't drift from the set.

The edge case is once every milestone is paid. I clamp with Math.Min against GameController.Instance.milestones.Length − 1, then add 1. The index is counted from 1 and stays on the last milestone, which keeps the map's indexing into milestones[NextMilestoneIndex − 1] in range. The sets still need a look to confirm they serialize with the rest of the settings. A test should check that the index is 1 when nothing is paid, that it rises by one per payment, and that it stops at the milestone count.